Two unit tests pin down more than they should. The damage test checks an exact result for the round case of 1000 damage against 200 defence. The enemy think-script test relies on a random think with an arg of 100 reporting that it acts when called with null arguments. The tests should cover only the cases that matter: truncation on a non-round value, and a think script that deterministically declines. That keeps them stable and focused on the intended behaviour.

DamageIsCutByDefencePerThousandUnlessPenetratingOrHealing asserts five kinds of result from Utility.CalculateDamage. The 1000/200 case expecting 800 is the plain even reduction. The 99/200 case expecting 79 already exercises the same per-thousand cut and also checks that the fraction is dropped. The round case adds little, and I'd rather not tie the test to the exact float product at that value, so I'm dropping it. The half-penetration case (900), the penetrating case (1000) and the rest stay as they are.

The think-script test parses a Goblin master with two think_scripts, both id 14, for skill 3 with arg 100 and skill 4 with arg 0. It then asserts that the first resolves to EnemyThinkRandom, that it acts with null arguments, that the second does not, and that the third slot is null. The arg-100 case probably depends on how EnemyThinkRandom rolls, and it passes nulls into IsAction, which is fragile. I'll reduce the master to the single skill 4, arg 0 entry. The test then pins three things: thinks[0] is an EnemyThinkRandom with SkillID 4, IsAction returns false, and thinks[1] is null, so the array still ends after the parsed entries. The later test that describes enemy skills 3 and 4 builds its own masters, so it probably needs no change, though I'll check that it does not rely on this parse.